In typing mode, the text loses its configured colour. When it is reset or typing is stopped, it is set to the half-grey, half-transparent placeholder, and the typed characters then come out in that grey instead of the intended colour. The placeholder look should stay, but typing should use the configured colour.

Right now, in typing mode, both the reset path (when no colour tag is in use) and the method that disables typing call SetColor with a 0.5 grey at half alpha. The old comment says the real colour "comes back" through SetColor on reset or restart. In practice SetColor probably also writes m_defaultColor, so the placeholder grey overwrites the configured colour. Later typing then reads that grey back and shows it. That still needs a quick check in SetColor, but it fits the symptom.

I could split SetColor or add a flag so it leaves m_defaultColor alone. A smaller fix is to save m_defaultColor before the grey call at both sites and restore it afterwards. This leaves SetColor's other callers unaffected. The non-typing branch still calls SetColor(m_defaultColor) as before. A test should cover a reset followed by typing, and typing stopped and then restarted, and check that characters appear in the configured colour while the untyped text stays half grey.